Exporting pages as images can report success when no image file was written. Today the converter adds every target path to its list of output files whether the platform save actually wrote it or not. This happens both for one file per page and for the single TIFF. When a format cannot be written, the exporter then says the export succeeded, and it may try to open files that do not exist. The converter should give back only the files that really exist after the save, so that callers can tell the user when an export produced nothing.

Convert renders each requested page. For a TIFF export it gathers the pages as frames of one image. For any other format it calls SaveImageToFile on each page's path and appends that path to outputFiles straight after. The TIFF branch does the same after SaveTIFFBaseImage. SaveImageToFile returns nothing, so Convert has no way to know whether the abstract save wrote anything. outputFiles can therefore list paths that were never written. Those paths then go to OpenOutputImageFiles and back to the caller, which treats any non-null list as success.

I could change SaveImageToFile to return a bool. But it is the abstract hook the platform converters implement, and changing it means touching every implementation, which probably still needs a look. Instead I can wrap the call in a private SaveImage that checks the file system. It records the last write time before the save, or null if the file is absent. After the save, it counts the file as written only if it exists and its write time differs. This covers a file that is missing after the save. It also covers a stale file from an earlier export at the same path that was not replaced. One case remains: a rewrite that lands on the same timestamp as the old file would be taken as not written. I accept that, because the result errs toward reporting a problem rather than a false success. I change the doc comments on the class and on Convert to say that only written files are given back, and that the list can be empty when the format could not be written.

The caller has to act on an empty list. In the exporter's Export, I treat a non-null empty list with pages requested as a failure. It hands the file's name to the error handler and returns false. The Export comment should say that as well. Cancellation still gives null and is unaffected.

A test should export a real page as TIFF and as GIF. It should then load each file as an image and check its size against the page size at the descriptor's resolution. That pins down both that the file exists and that it is a real render.